Around the data value change handling, the comparisons against null and the property-rename check carry explicit casts, such as null cast to Identifier and an argument cast to object before Convert.ToString. They make simple checks hard to read and suggest some special meaning that isn't there. I want these checks written plainly, without the redundant casts, and with exactly the same behaviour: the same overloads and operators chosen, and the same matches and carry-over results.

The rename lookup compares Convert.ToString of each AttributeChange's ToValue with Convert.ToString of dataValue.PropertyId after casting it to object. The update and remove branches test FromDataTypeId and ToDataTypeId against null cast to Identifier. This matches what the surrounding comment says: an Identifier and a plain string with the same text should match. The casts only get in the way. I'm dropping them here, and doing the same at the EntityDefinition construction elsewhere, where null arguments are cast to string and NamespaceInfo.

The risk is overload and operator resolution. Without the object cast, Convert.ToString(dataValue.PropertyId) probably still binds to the object overload. That holds only if Identifier has no implicit conversion to a type with a more specific Convert.ToString overload, so I need to check Identifier's conversions. For the null checks, if Identifier defines operator== and operator!=, a bare null should still pick the Identifier pair. If it declares another overload that accepts null, though, the compiler would report an ambiguity instead of silently changing the choice. Likewise, the EntityDefinition call with bare nulls must still resolve to the same constructor and not become ambiguous.

Tests should confirm that nothing moves. A property rename must still be found when ToValue is a string with the same text as the Identifier. An update or removal with a null FromDataTypeId must still take its "from" side from the earlier "to" values when ToDataTypeId is set, and from the saved entry or the removed value when it is not.